This file has several local variables with numbered or meaningless names: key1, msg0 and msg0Bytes, msh2, and pl1. A reader has to trace each one to learn what it holds. These names sit in the code that encrypts the declaration payload, builds and parses the header in front of outgoing and returned messages, and assembles the outgoing message envelope. They make that code hard to review and easy to get wrong. The variables should have names that say what they hold. Encryption output, message bytes and the text of every message must stay exactly as they are now.

The methods here work on data that must match what the other side expects byte for byte. Two methods read the key with cu.GetKey(keyStr) into key1 and pass it to cu.EncryptRC2. The header method joins kjywrbm, "#", sdnf and sdyfq, a two-digit batch number from GetPCLSH, another "#" and the date with dashes removed. It stores that in msg0, re-encodes it as Base64 with a trailing "#", and copies msg0Bytes in front of msgBytes. The parsing method does the reverse. It takes the text before the first '#', decodes it from Base64 into msg0, and splits it on '#' to check the first field against SysInfo.CurrentNSRDZDAH. The envelope method fills a MsgHelper called msh2, and it uses pl1 for the "signature0" and "signature11" parameters of the two sub-packages.

Nothing is broken. The trouble is that none of these names tells the reader what the variable holds. msg0 and msh2 are the worst, because "msg" and "msh" also appear in msgBytes, msgStr, msh and msgUtils in the same methods. Someone reading the header code cannot easily tell which buffer is the prefix and which is the payload. I want the names to carry that meaning. key1 becomes keyBytes, msg0 and msg0Bytes become header and headerBytes in both the build and the parse method, msh2 becomes outMsg, and pl1 becomes signatureParam.

I am keeping this to renaming only. The code invites bigger changes. The header build and parse could share a helper, the two sub-package blocks could become a loop, and the parse method could check that safeArr has enough entries. Each of those changes behaviour or structure, and each needs its own review against the server's format. Mixing them into a rename would hide any real change. The explicit System.GC.Collect() and the clearing of bizXmlByte and bizXmlStr stay as they are for the same reason.

Two variables hold different things at different times, and the new names have to fit each use. In the build method, msg0 first holds the plain joined header and then its Base64 form with the trailing "#". In the parse method, it first holds the Base64 text and then the decoded text. "header" fits every one of those stages, so I reuse it the same way and do not split it into more variables. pl1 is reassigned for the second sub-package, and signatureParam fits both. The name pl and the arrays plArray and pla stay as they are. Nothing outside local scope changes: no members of MsgHelper, paramListType or subPackageType, no method names and no literals. That includes the parameter names "signature0" and "signature11" and the error messages.

I am doing the same kind of cleanup in a few other files. In the feedback query screen, dateTime1 and dateTime2 become startPayDate and endPayDate. In the numeric check, pattern1 and pattern2 become decimalPattern and integerPattern. The feedback prompt form frm1 becomes prompt. Within this file, I need to catch every use of each renamed variable in its method. The compiler will flag any use I miss, because the old names will no longer exist.

A test should pin down that the output does not change. For a fixed keyStr and payload, the encrypted bytes should be the same before and after. With fixed values for the taxpayer number, year, month, batch number and date, the header method should return the same array, and feeding that array to the parse method should pass the taxpayer check. The envelope method should produce the same string from boxMsg for the same inputs, with both signature parameters in their places.